When a timed promo offer expires while the game is closed, the next launch can still pop up that offer. This happens when the expired offer is the last pack there is. An offer whose time ran out should not reappear at the next start. Showing a dead deal misleads players.

The saved state lives in PlayerPrefs under "PromoPacks". It is a pipe-separated record holding the current pack, the last pack, an end time in ticks, and a trailing field. When the menu restarts with the offer kept, the promo manager reads that record back. If the end time has already passed and there is no further pack to move on to, the offer is probably still treated as current. So a Popup is shown for it. The expiry check needs to run on load, against the current time, before any popup decision. It should not run only while a session ticks the timer down.

The edge case is the final pack. Here buggy_pack is both current and last, so advancing to a next pack is impossible and the offer must simply end. I'll add a store test for this. It starts the menu, writes a record whose end time is one minute in the past, saves it, and restarts with keepOffer. It then asserts that no Popup exists. The loading code in the promo pack manager still needs a look to place the check.